The attachment-type table (tiposAdjun) can only be read from the attachments service today. There is no way to create a new attachment type, rename an existing one, change its subfolder, or delete one. Administrators need to maintain these types per company so that attachments can be classified and filed into the right subfolder, without editing the database by hand.

The attachments service already reads tiposAdjun, for example to find a type's subfolder through BuscarRutaPorTipoAdjun. It has nothing that writes to that table. I'm adding a save method and a delete method. Both work against the company connection from ObtenerConfiguracion.getConexionEmpresa and go through FactoriaConexionSqlServer.ejecutarConsultaEscritura, with parameters, the same way the rest of the service does.

Save decides between insert and update from the id. If tipo.id is greater than zero, I update nombre and ruta for that id. Otherwise I insert a new row with nombre and ruta. The update needs @id, so I add that parameter only in that case. I'd rather have one save entry point than separate create and update methods, because that lets the caller post the same object from an edit form.

Some edge cases need care. The insert doesn't return the new id, so a caller that needs it has to re-read the list. An id that doesn't exist makes the update a silent no-op. Deleting a type that existing attachments still reference could break lookups such as BuscarRutaPorTipoAdjun, or it could fail on a constraint. That probably still needs a look, or a guard at the caller.

Tests should pin down three things: id 0 inserts a new row, a positive id updates only that row, and delete removes exactly the matching id. The controller or UI that calls these methods has to change too.